Placed objects such as props don't keep their spot across a save and load. A pooled object restored from a savegame doesn't return to where the player put it. Its position should be saved and restored so the pasture looks the same after reloading.

PlaceableObject only knows a heightOffset and a privately stored position (mStoredPosition with a flag). It takes no part in the savegame at all. So when a pooled object is brought back from a save, nothing tells it where it stood. It probably appears at whatever spot the pool left it. The fix is to have the class implement ISavegameSerializeable and expose the transform's position as a property marked [SaveGameValue]. The getter reads transform.position and the setter writes it, so the saver and loader work directly on the live transform rather than on a copied field that could drift out of sync.

The interface requires OnLoad(List<Type>). Setting the position already happens during the value restore, so that method can stay empty. mStoredPosition is not saved, and I should check whether a stored-but-unplaced state needs handling. The pasture tests should place a prop, save, reset the pool, load, and assert the prop sits at the same position.